The revert action has fallen out of step with the code it relies on and no longer builds. The shared actions base class is now built from a logger, the database and the bot settings instead of the router parameters. Rating formatting has moved to the shared helper. The discard dialog's per-game selection is now a tuple value. Other actions have already been moved over. Revert should work as before: it reverts only the games the user selected, or all non-discarded ones. Group and private messages and push texts should show the same signed rating changes as they do today.

RevertAction is built through its primary constructor and passes routerParameters straight into ActionsBase. The base class no longer seems to take that shape. ConfirmAction, ForceConfirmAction and SearchAction now call it with a logger, a database service and BotSettings. SearchAction already takes those from routerParameters.Logger, routerParameters.Database and routerParameters.BotSettings. RevertAction receives the same routerParameters, so I'll do the same thing rather than add IDbService and BotSettings to its constructor the way ConfirmAction does. That keeps the DI registration and any callers that build it unchanged. I still need to check that routerParameters.Logger is a logger type the base constructor accepts.

The second break is in how the reverted set is picked. In the non-"all" branch, the code filters discardingDialog.Games by g.Value.Selected and projects g.Key. The dialog's Games values now look like a tuple, so the flag has to be read as Item2. I am reading Item2 as the same "selected" bool, but that rests on the tuple's element order. I want to check the dialog type's definition before relying on it, because a wrong element would quietly revert the wrong games. The other branch filters out discarded games and takes their Id, and it stays as it is.

The third break is rating formatting. FormatPlayerRating was called as an extension on the hand model: player.ToHandModel() in the group summary, and gameModel.PlayerHand1/PlayerHand2 in the per-player messages. GameMessageGenerator now calls Helper.FormatPlayerRating(hand, delta[, flag]), so I'll switch all five call sites here to that static form. The arguments have to stay exactly the same. The group result passes -delta, where delta sums RatingDelta1 for games played as player 1 and RatingDelta2 for games played as player 2. The private messages pass -RatingDelta1 or -RatingDelta2 without the flag. The push texts pass the same negated value with true. Losing a negation or the true flag would not fail the build, but users would see the wrong sign or format. With the extension gone, the ALDENO.ImageProviders using probably serves no purpose here any more, so I'll drop it. I'll confirm nothing else in the file needs it.

I'm keeping the rest as it is. That covers the TelegramUserId null check before a private message and the push notification queued either way. It also covers the custom title update per player, and the deferred sends through AddDeferred with the culture picked per hand.

Edge cases I want to cover are a player who appears as player 1 in some reverted games and player 2 in others, so the two sums combine before negation. Another is a hand with no Telegram account, which should get only the push. A third is a selection where nothing is checked, where the confirmation popup is skipped but the dialog is still completed. Other files in the project are probably breaking in the same way. They need the same checks, and the rest of the build will show which.

A test should build RevertAction through DI and confirm it resolves. It should run a partial revert where only some games have the selection flag set and check that only those keys are reverted. It should also check the formatted output for both hands: for example, a hand with +2 as player 1 and -5 as player 2 should show the negated total, the 3-point net loss reversed, in the group message, and the push variant should use the true format.